The camera shake on building a block wrecks the camera. Each frame of shaking adds a random jitter to its position that is never taken back, so the camera drifts off its path. The rotation is left wherever the last jitter put it. After the shake dies out, the camera should be back where it would have been, facing the same way as before, and it should still visibly shake while the shake runs.

Right now, while shake_intensity is above zero, Update adds insideUnitSphere * shake_intensity to transform.position every frame. Each offset is a fresh random one and nothing subtracts the earlier ones, so they build up into a random walk. Rotation is overwritten each frame from originRotation plus noise, and when the shake ends nothing restores it, so the final jittered rotation stays. I can't simply snap position back to originPosition, because the camera has its own movement along the build path; a fixed origin would fight that.

So I'll keep the last applied offset in a field, shakeOffset. Each frame I remove it before adding a new one, so at most one frame's jitter is ever in the position. When the decrement takes shake_intensity to zero or below, I remove the offset in that same frame, zero the field, and set rotation back to originRotation. The test should check two things. One frame after Build, the camera x differs from 25, so the shake is visible. After 40 more frames, x equals 25 to about four decimal places and the rotation equals the rotation from before the build.